The workers panel caches the builder cap the first time it updates and keeps it for the controller's whole life. After the HQ is upgraded, the buy-worker button still compares against the stale cap. The cap should follow the current HQ level, so the button shows or hides correctly without reopening the UI.

Right now the update method fills `_maximum` only while it is negative. It reads `AvailableCount(city.Buildings.HqLevel())` from the builder config once, and never touches it again. The dirty check that refreshes `WorkersText` and toggles `BuyWorkerButton` compares only `_workers` and `_active`. So after an HQ upgrade two things go wrong: the cap stays at the old value, and nothing triggers a refresh when only the cap changes. The button can stay hidden when the player could in fact buy another builder.

I'll compute the cap every frame from the current HQ level and add it to the change check. Then an HQ upgrade alone updates the button, and `_maximum` is stored with the other cached values. I could keep a cache and invalidate it on an HQ-upgrade event. That would need a hook I would have to trace elsewhere, and the per-frame lookup is probably cheap. The button still uses `!=` against the cap, so if the cap ever drops below the current total, the button shows. A test should raise the HQ level with worker counts held fixed and check that the button reappears.